When a map marker with a running timer is refreshed, its fill slice shows the remaining share of the delay instead of the elapsed share. This makes it fill backwards and disagree with markers drawn elsewhere. It should show progress consistently, so a nearly-ready point looks nearly full.

In MapMarker, when PlayerData.preferences.mapTimers holds an entry for point.id, the code takes the time left until that timer (the stored DateTime minus DateTime.Now, in seconds) and divides it by point.delay. It passes that ratio straight to linkToUVScript.SetUVSlice. So 150 seconds left of 600 yields 0.25, which is the remaining fraction. The comment calls it the remaining seconds over the delay, while UpdateMarkersFullness feeds the slice the elapsed share. That means the two paths draw the same marker in opposite directions. I should still check that UpdateMarkersFullness really computes it that way.

The smallest fix is to keep the ratio and flip it to one minus the ratio, giving 0.75 in that example. I'd rather not touch SetUVSlice's meaning, since other callers probably rely on it. Edge cases: a timer that has already passed gives a negative remaining time, so the value rises above 1. A timer that runs longer than the delay drops below 0. Neither is clamped here, so that may need a look. A test should pin 150 of 600 to 0.75, and zero remaining to 1.